After editing addresses in the address table, Apply can switch off again when a parameter change is reverted or the online state is toggled. Those paths report the data set as unmodified even though address edits are still pending. Apply should stay enabled whenever any unapplied change remains.

Right now three places each compute the modified flag passed to DtmFormControlObject.DataSetChanged. The data manager's parameter-change handler uses only changedParameters.Count > 0 || !IsValid. The online toggle on the form does the same through GetChangedParameterData(). Only the address table's NotifyForm also counts its own pending address changes. So the last caller decides the state, and any caller other than the address table can clear Apply while address edits are still pending.

I'll have the data manager hold the whole picture. An internal HasOtherChanges property stores the address table's pending state. A single internal NotifyForm builds the flag from changed parameters, HasOtherChanges and !IsValid, and the parameter handler, the form's online toggle and the address table all call it. The address table sets HasOtherChanges = changes.Count > 0 and then notifies, so clearing its edits also clears the flag. A test should edit an address, then change and revert a parameter or toggle online, and check that Apply stays enabled. The shared Text helper in the tests can move into the common helper class.